The dictation module's startup code no longer builds against the current GUI control library and logger. It still refers to an older component name when opening the log and an older module type name when loading user options. It needs to use the current names so the module compiles again and opens its own log and option data.

In the program's entry code, the main thread creates the log with ComponentType.DICTATION_MANAGEMENT_MODULE. The unhandled-exception handler does the same through the DSSLogger-qualified name. The user data load later calls UtilDataManager.CreateInstance with OptionManagement.ModuleType.TRANSCRIPTION. The logging wrapper in DSS.GUIControlLib now takes a ComponentType and falls back to ComponentType.DictationModule when nothing was created. MainWindow already switches its module type references to ModuleType.typeDM. So I rename the identifiers here to match: ComponentType.DictationModule in both log setups, and ModuleType.typeDM for the option load. TRANSCRIPTION is probably a wrong module anyway, because the main window and the rest of this startup path load with typeDM. Mixing the two would read another module's profile.

I keep the calls, arguments and surrounding try/catch as they are. I only change the enum member names, not the behaviour. The NotExistsUserOnWebSCPException catch still matters, because UtilDataManager.CreateInstance throws it when WebSCP reports an unknown user on a full initialize. A useful check is that the project builds, and that a startup writes to the dictation module's own log and loads the dictation profile. I still need to search the project for any leftover DICTATION_MANAGEMENT_MODULE or TRANSCRIPTION uses.